TravelerDictionaryDialog and the other traveler classes reach TravelerController through sInstance, which no longer matches how the controller's shared instance is exposed. These call sites need to use the controller's current accessor, I, so they build again and behave as before.

In this dialog, three places reach TravelerController.sInstance. CreateDictionary uses it for GetEnableTreasureParams, to work out the column count. OpenDetailView uses it for GetTreasureParam and SetDictionaryReceived. The controller's singleton accessor is now I, so these references have to follow. I keep the logic as it is. The integer division by ROW_COUNT stays, so a partly filled last row still adds no column to the scroll limit. The isRecv check before marking an item received also stays.

I could bring sInstance back as an alias, but that would leave two names for one thing. Renaming at each call site keeps things consistent. Other traveler code, such as TravelerDictionaryIcon and TravelerHintShelf, needs the same rename. Any other remaining sInstance uses on TravelerController still need a search. A test should check that the dictionary still lays out the same number of columns, and that opening a detail view with isRecv set still marks the item received.